The end-of-race screen hardcodes its tuning numbers: the coin price of the prize machine (100) and the play time needed before the rate-us prompt appears (10*60). The prize machine screen also charges its own literal 100 when it deducts coins. If the price changes in one place and not the other, the end screen offers a spin the player cannot afford, or shows the wrong "coins needed" figure. These values should be defined once and shared. The file also has a stray double semicolon and a misspelled handler name ("Gitt"), which should be tidied while this code is being touched.

Right now, after a race that is not a Reset and does not show the gift button, `UpdateState` checks whether `GameRoot.Game.Gameplay.money` is at least 100 and turns on `prizeButton` if it is. Otherwise it picks a button type at random. It forces type 4, the rate prompt, when the game has not been rated and `GameRoot.Game.Time.playTime` is above 10*60. In case 3 it fills `needSpinLabel` with 100 minus the player's money. The prize machine's spin charges `-100` on its own. So the same price is written in two files with no link between them. That is the real problem: changing one copy and not the other breaks the affordability check and the "need" label.

I am moving these numbers into the shared `Config` class that the rest of the project is already moving toward for values like the gameplay time limit and the time bonus. I'll use `Config.PrizeMachineCost` for the threshold, the need label and the deduction in `PrizeMachineUI`, and `Config.RateMinPlayTime` for the rate prompt. One option is a serialized field on `EndUI`, but that would only cover this panel. The spin screen would still need its own copy, and the two could drift apart in the inspector. A single static constant fixes the duplication at its source. The comparisons stay as they are: `>=` for the cost and a strict `>` for play time. Only the literals change. The nearby comments still quote 100 and 600 as examples. They remain correct as long as the config values match those numbers.

On edge cases, case 3 can only be reached inside the branch where money is below the cost, even when `forcePrizeLeft` forces it. So cost minus money is always positive, and the label never shows zero or a negative number. Money exactly equal to the cost shows the real prize button. The need label and the affordability check must read the same constant, or this guarantee is lost.

The handler `HandleGittShowComplete` gets renamed to `HandleGiftShowComplete`. It is subscribed in two places, the gift path and the video reward path, and unsubscribed inside itself. All three references have to change together. If one is missed, it fails to compile. The stray `return;;` in the Reset branch becomes a plain `return;`. It worked before, but it was noise.

A test should check the following. With money exactly at the configured cost, the prize button is shown. With money one below the cost, the need label shows 1. When the prize machine is not free, it deducts exactly that same cost. The rate prompt should not appear when play time equals the threshold exactly, and should appear when play time is just above it and the game is unrated. Finally, a gift overlay should trigger exactly one `UpdateState` refresh.